The panel names the same partner mode inconsistently (Off, None, Accountability, Locked) across the tier save, wizard, unlock dialog and protocol codec. Below Tier 2 the tier save should send the one agreed default mode, Key, so every part agrees.

Right now, when the panel saves a tier, it builds `asked` from `_draft.PartnerMode` only at tier 2 or above. Below that it forces `PartnerMode.Off`. The code around it uses different names for what appears to be one mode: `None` in the wizard title and the SetTier encoder, `Accountability` as the omitted default in the status codec, and `Locked` in the how-card and wait rules. Since the codec treats the mode it leaves out as the default, and the tier-save path forces yet another name, the values probably disagree on what is actually sent.

I'm settling on `Key` as the single name and making the below-Tier-2 fallback use it, along with its comment. The other call sites move to `Key` as well. I'm not keeping `Off` as a separate low-tier marker, because the encoder only omits `partner_mode` for `Key`. The enum definition and the decoder still need a look to see whether the old members are removed. A test should check that a SetTier below tier 2 carries `Key` and is encoded without `partner_mode`.